In the helpers for KeyDepotConverter, the SHA-256 methods GetHashSha256 and GetHashSha256Test name their hasher instance `hashstring`, although it is an algorithm object, not a string. The misleading name confuses readers, so it should be renamed to reflect what the object is, with no change in behaviour.

Both GetHashSha256 and GetHashSha256Test turn the input text into bytes with Encoding.Unicode and create a SHA256Managed instance. They call ComputeHash on those bytes and return the resulting byte array. The local variable holding the SHA256Managed object is called `hashstring`, which suggests a string result and sits oddly next to `hash`, the actual output. I rename it to `sha256` in both methods so the name matches its type and role.

The rename stays inside each method body. Method signatures, the encoding choice and the returned bytes stay exactly as they are, so callers are unaffected. I leave other possible improvements alone, such as disposing the hasher or merging the two identical methods, to keep this purely cosmetic. A test, if any, should only confirm that both methods still return the same hash for a known input, and that they match each other.